The policy pipe server writes its reply frame type as a hard-coded 0x80. This can quietly drift from the message-type enum that clients use to recognise replies. The reply type should be named in the shared pipe protocol so that server and client agree by definition and not by coincidence. While doing this, the local store variable in the constructor should get a plainer name.

Today the connection loop in PolicyPipeServer reads a request, calls Handle with the incoming frame type cast to PolicyPipe.Msg unless the payload exceeds MaxRequest, and writes the JSON reply through PipeFraming.WriteAsync with the literal byte 0x80. The comment there already says every reply uses frame type 0x80 whatever the request type was. So the value is a protocol constant that lives only as a magic number in the server. If a client checks for a reply type through the PolicyPipe.Msg enum, nothing ties the two together. I want the enum to carry a Reply member with value 0x80 and the server to write that member cast to byte. The bytes on the wire stay the same. I prefer this to a private const in the server because the client side probably needs the same name, and the enum is already where request types live. The client reader should be checked and switched to the enum member as well.

Separately, the constructor's local `storeService` really is just a PolicyStore, so I'm renaming it to `store`. Behaviour doesn't change: Secure failures are still logged as a warning and tolerated. A test should pin down that PolicyPipe.Msg.Reply equals 0x80 and that a round trip through the server returns frames of that type.